CourtView leaks native SkiaSharp resources on every draw. Each time the court background, the outline, or the court abbreviation label is drawn, a fresh SKPaint (and for the label, an SKFont) is created and never disposed. These wrap unmanaged objects, so they pile up until the finalizer runs. Because redraws happen often, this adds memory pressure and finalizer churn. The drawing code should release these objects as soon as each draw finishes, and the rendered output should look exactly as it does today.

Right now the background uses an inline new SKPaint with ShotChartTheme.DefaultBackgroundColor. The outline uses another inline SKPaint with a 2 px antialiased stroke. The court label calls DrawText with an inline SKFont sized at 30f * uniformScale and an inline right-aligned SKPaint. None of these objects has an owner, so nothing ever calls Dispose on them. SKPaint and SKFont hold native handles, and leaving their cleanup to finalizers on a path that redraws often is wasteful.

My fix is to pull each one into a local declared with a using var and pass that local to the draw call. That keeps each object's lifetime bound to the enclosing block and changes none of the drawing arguments. The canvas only needs the paint during the call, so disposing it at scope end is fine. I could cache the paints as fields instead, but the colors come from the theme and the font size depends on uniformScale. Caching would mean invalidating on theme or scale changes, which is more state than this needs. Per-draw creation with deterministic disposal is the smallest correct change.

Other helpers such as DrawCourtLines and the zone drawing probably create paints too; they still need a look for the same pattern. Testing disposal directly is awkward. The useful check is a rendering comparison that shows identical output before and after, plus a look at memory under repeated redraws.